The filter-argument classes for the report views make a parameterized id property `Default`. That lets callers write `filterArgs(">=") = 100`, which hides which column gets filtered and ties indexer syntax to one field. I want these filter properties to be ordinary named properties, so each filter is set by name and reads clearly.

In vw_ReworkRunReport's FilterArguments, PackrunId is declared `Default Public Shadows Property` with an optional arithOperator parameter. The doc comment says Default is only legal because of that parameter. The effect is that any indexer call on the filter object quietly goes to PackrunId. The getter returns the stored value via GetFilterValue with 0 as the fallback. I'm dropping `Default` and keeping `Shadows`, the attributes, the optional operator parameter and the getter as they are. The same cleanup is going through the other view classes, where DisplayName(False) also becomes the string "False" and RadPropertyKeyAttribute becomes RadPropertyKey.

Removing Default can break callers that use index syntax such as args("=") = x. Those calls need to change to args.PackrunId("=") = x. I still need to search the project for them, because some may only fail at run time through late binding. The doc comment will then describe a default property that no longer exists, so it should be rewritten. A test should set PackrunId by name with a non-"=" operator and check the getter still reads back the value, with 0 when nothing is set.